Planned ticket creation from ticket templates misbehaves in several ways. A row whose HTML notice is empty can break ticket creation even though an empty notice is meant to be allowed. When the planned solver lacks rights, the ticket is created without that solver, but the notification still names them. An unexpected error on one row aborts the run, so tickets already created for other rows are never recorded on their templates. The recorded last-creation date uses the wrong time-zone offset, which disturbs catch-up of missed dates. All of these need fixing.

Each template row in the loop reads sHdTicket and the notice text. The notice check tests row["mHdTicketNotice"] for DBNull but then casts row["mHdTicketNoticeHtml"]. If the HTML column is null while the plain column is not, the cast to string throws. If the plain column is missing from the query, the indexer throws instead. The check and the read should both use mHdTicketNoticeHtml, so a null HTML notice turns into an empty string as intended.

In the solver branch, when the solver has no rights I log warningSolverHasNoRights, but solverId keeps its value. Later code probably uses it to build the notification, which would then name someone who was never assigned. Setting solverId to 0 in that else branch fixes this. I still need to check that the notification code reads 0 as "no solver" and does not try to look up person 0.

The per-row try only catches the planning exception, tpex. Any other exception escapes the loop, and the update over `created` that runs after all rows never happens. Tickets already inserted for earlier rows then lose their LastTicketId, LastTicketCreationDate and TicketCreatedCount update, so the same dates would probably be planned again. A general catch after the tpex one logs "Ticket Planning error." with the exception at Error level and moves on to the next row. I keep it per row instead of wrapping the whole loop, because one bad template should not stop the others.

In the update SQL, the offset is DATEDIFF(hour, GETUTCDATE(), GETDATE()), which is local minus UTC. Adding it to local midnight moves the value the wrong way for a UTC-based start of today. NextDate is probably stored in UTC, so the operands should be swapped to give UTC minus local. The else branch currently writes CONVERT(date, getdate()), a local date that does not match what the comparison uses. It should write the same computed start, and the comment should say so. Tests should cover: a null mHdTicketNoticeHtml gives an empty notice; a solver without rights gives solverId 0 in the notification; an unexpected error on one row still records the other rows; and the stored date equals NextDate when NextDate is overdue and the UTC-adjusted start of today otherwise, on a server with a non-zero offset.